When an inward payment permit response comes back, the preferential code on each item is lost. The item's HS code is stored, but its tariff's preferential code stays empty, even though the message carries it in the same spelling our own InPaymentXML uses when it writes ipt messages. Loading the permit afterwards shows the item without the code it was granted. Saved permit items should keep their preferential code, because missing preferential treatment data on a stored permit is wrong for the declaration. A regression test should guard this.

The response reader in NewTradeNetResponseXML walks each item's tariff children and switches on the tag name. It matches "cbc:PerferentialCode", with the letters transposed. The ipt messages spell it "cbc:PreferentialCode", and InPaymentXML writes it that way too. So the branch marked "35. Preferential Code" never fires, and objInPaymentPermit.InPayment.Items(intPermitItem).PreferentialCode is never set. Nothing reports the problem. The tag simply falls through the Select Case.

The fix is to correct the case label to the real spelling. I considered matching both spellings, but nothing I know of sends the misspelled form. Keeping it would only preserve a typo as if it were part of the protocol. Other response paths may share the same copied misspelling, so I should search the reader for "Perferential" while I am in there. I won't assume they exist.

For the test, the existing PermitMessage helper in PermitResponseTests builds a declaration holding only the header and the importer party, so it has no way to include an item. I'll give it an optional trailing parameter, strMore, defaulting to the empty string. It gets spliced in after the Party element and before the Declaration closes. All current callers pass five arguments, so they produce exactly the same XML as before. I'll update the doc comment to mention the extra declaration parts. I chose this over writing a second message builder because the header, sequence and permit-number scaffolding stays in one place.

The new test, InPaymentPermitItemRead, stores a sent IPTPMT for job 202403050001. It writes an ipt InPaymentPermit response whose extra part is one ipt:Item. That item has ItemHarmonizedSystemCode 84713000 and a Tariff holding PreferentialCode PC1. The test runs saveOutboundMessage for user U1, then loads an InPaymentPermit for 202403050001, CR1 and U1 through LoadRecord. It asserts that the first item's HSCode is 84713000 and its PreferentialCode is PC1. The HS code assertion matters as a control. It shows the item was read and stored at all, so a failure on the preferential code points at the tag match and not at a missing item.

One thing I should check is the item element's name. I'm assuming the item loop is entered for "ipt:Item" directly under the Declaration, and that the tariff is walked as a child of that item. If the reader expects the item somewhere else, the test will fail on HSCode. That failure would show the fixture is wrong, not the fix. Loading the permit depends on the saved record keyed by job, sequence reference and user. That is the same key the existing permit tests already go through, so it is probably reliable.